Several game scripts carry leftover noise: casts that do nothing, extra parentheses, and one-letter or misleading local names. In the Gameboy script, this clutter makes the progress-bar and game-running checks harder to read. It should be tidied for readability, and behaviour must stay exactly the same.

In the Gameboy script, the early return in the update path tests the negation of levelProgressBar.activeSelf wrapped in an extra pair of parentheses. The parentheses add nothing. SpawnLevel scales levelProgressToScale by (levelIndex + 1) divided by levels.Length, and it casts both sides to float. Once the numerator is a float, C# promotes the int denominator on its own. So the second cast is redundant, and dropping it keeps floating-point division. Index 2 of 5 levels still gives 0.6. The cast on the numerator must stay, or the result becomes integer division and the bar snaps to 0 or 1.

The same kind of cleanup probably belongs in the other scripts too. That covers the Simon Says bar, the scale maths in Utility, and the vague locals in Pickup and BreakoutGame. No logic should change anywhere. A quick check that the progress bar still fills in fractional steps per level is enough to confirm it.